The podcast tests are fragile and check the wrong thing in one place. They find the albums list and the episode's progress bar by hard-coded child positions in the page layout. They start playback by running the view model's command directly rather than pressing the play button the user sees. They can fail when an earlier test has already started the 20-second position-sync period. They also leave audio playing for later tests. The logged-out test only shows that a server position is ignored. It should show that the phone's own saved position is used. The tests need to follow the UI the way a user does and pass reliably in any order.

The album test reaches the albums list by casting the page content to a ScrollView, then a StackLayout, and taking Children[3]. It finds the progress bar through Children[1] of the "stackLayout" named element. Both break as soon as the layout gains or loses a wrapper, and neither tells me I have the right episode's row. I'll use the walker PlaylistTests already has. The albums list becomes the second SfListView on the page. The progress bar comes from the PodcastListItemAudioView whose BindingContext is the episode I'm checking, which ties the bar to that episode and not to whatever row sits at an index.

Playback is started with Station.Execute on PlayAndShowItemCommand. That skips the button and the ItemTemplateButtonBehavior that actually wires a tap to the command, so a broken binding would go unnoticed. I'll take the SfButton inside that same tile that carries the behavior and click it. PlayFromItsPage already sends a click this way, so I'll move the SendClicked-on-main pattern into a shared Click helper in PlaylistTests and use it in both places. The playing check also changes. IsPlaying() plus one position read right after can race with the seek. So I'll wait until the state is Playing and the position has reached at least 900 seconds, then assert it lies in 900 to 910.

The server-side check rests on a false assumption. The comment claims the seek is sent at once. In fact PodcastService sends positions at most once per 20-second period, and an earlier test in the same collection may have opened that period. So the send can lag by most of a period. I can't count on Station.WaitFor's timeout covering that. I'll spin for up to 25 seconds with SpinWait.SpinUntil, which is longer than one full period, and reword the comment to match.

The second test asserts the wrong behaviour. Logged out, it zeroes the local setting, puts 600 on the server, and checks that playback starts near 0. That only shows the server is ignored. What matters to a logged-out listener is that the phone's own saved position still works. I'll store 600 seconds under the episode's PodcastItemLastPosition setting, play it from its page, and expect 600 to 610. The name changes to say that. The first half, where a nearly heard episode starts over, stays as it is. Once no test clears a server position, SetServerPosition no longer needs a nullable argument or the remove branch. It can simply assign the entry.

Both tests leave an episode playing, and the next test in the collection then inherits a playing queue and a running sync timer. At the end of each I'll pause through IAudioService on the main thread so later tests start from a paused player.

Edge cases remain. The [1] index on SfListView depends on the albums list being the second list on the podcasts page, which I should confirm against the page. Single() on the tile will throw if the episode appears twice, and that is acceptable as a signal. The pinned behaviour is this. The saved 15:00 shows as a 1/3 progress bar on that episode's tile. The tile's own button resumes at 900 to 910 seconds. The server receives a position at or past 900 within one sync period. Logged out, the local 600-second position is honoured.